The trial start date is stored as a setting, but the licence code reads it with its own key string and date parsing instead of going through the settings service, as the last-backup time does. It should be a typed setting read in one place.

Right now `SettingsService.LastBackupUtc` parses its stored string with `InvariantCulture` and `RoundtripKind`. `LicenceManager` keeps a private `TrialStartKey` constant of "TrialStartUtc" and repeats that same `DateTime.TryParse` call inside `TrialDaysRemaining`. That means two copies of the parsing rules and a key name that lives outside the settings service. I'll pull the parse into a private helper on `SettingsService` that takes a key and returns a nullable UTC time. `LastBackupUtc` and a new trial-start property will both use it.

`LicenceManager` can then read the property. It can write with `nameof` on that property, so the key stays "TrialStartUtc" and values already stored still load. Its `System.Globalization` using and the constant are no longer needed. A missing or unparseable value still gives null, so the existing `SetupComplete` fallback behaves the same. A test should check that a value written in "O" format reads back as the same instant, that a missing key gives null, and that `LastBackupUtc` is unchanged.